When doctype relations are listed, each row identifies the child and parent doctypes by unique id, but not the child doc property or the parent doc property it links through. Callers need those unique ids too, so relations can be matched across tenants or environments without depending on numeric ids.

The column list for the doctype relations query currently selects the child doctype uniqueid as doctypeuniqueid, the indexnumber and relationtypeid from ellanoforms_doctyperelations, and the parent's uniqueid as parentdoctypeuniqueid. The comment below it says ellanoforms_doctypes is joined twice, with the second copy aliased parentdoctypes, and that docproperties is doubled the same way. The joins to the child and parent properties are probably already there, yet neither property's uniqueid is selected. Anyone needing a stable reference to the linked properties has to run a second lookup.

I'll select ellanoforms_docproperties.uniqueid as docpropertyuniqueid and parentdocproperty.uniqueid as parentdocpropertyuniqueid. The aliases are needed because both copies have a column named uniqueid, the same reason the doctype ids are aliased. I still need to confirm that parentdocproperty is the exact join alias. The info class and its reader probably need matching fields, because these columns do nothing until something maps them. A separate change adds showonform and ismetainfo to the docproperties select, so that mapping may need the same attention. A test should check that both new ids come back distinct and correct for one relation, and that a relation with a null parent property yields an empty value rather than an error.